Two problems affect opening an imported event in the voyage reporting form. First, if an imported FAOP (sea passage) position has no latitude or longitude direction at all, opening it fails instead of showing a blank direction. Second, for noon or end-of-passage events that were updated externally, invalid latitude or longitude directions still reach the form, even though they are meant to be cleared. The form should open in both cases. Any direction other than an exact N/S or E/W should be blank. This matters because users cannot easily correct an event that errors out or shows unusable values.

In the FAOP branch, the code checks PosSeaPassageEntity.LatDirection and LongDirection by calling .Equals("N"), .Equals("S"), .Equals("E") and .Equals("W") on the values themselves. If the imported XML carries no direction, the property is null and the instance call throws a NullReferenceException. That happens before the form ever opens. The intent, stated in the comment, is that any value other than the exact letters ends up blank, and a null already satisfies that. So I switch to the string != operator. It compares by value, treats null as simply "not N and not S", and keeps the exact, case-sensitive behaviour the comment describes, so a lowercase "n" is still cleared. Assigning null to a value that is already null is harmless. I prefer this to adding a string.IsNullOrWhiteSpace guard like the NOON branch uses. The guard would leave whitespace-only values in place, while the comparison clears them, which matches "any direction other than N or S is cleared".

The second problem is ordering. For externally updated events, direction cleanup runs on UpdatedRecordDetail.NoonReportNvaigation, because that is what the form receives. But SetUpdateRecordDetail() is only called after that cleanup block. I expect SetUpdateRecordDetail() fills or rebuilds UpdatedRecordDetail, though I still need to confirm exactly what it does. If so, the cleanup either works on data that is not yet set up and is skipped by its null checks, or its results are overwritten afterwards. Either way, invalid Lat3/Long3 values reach the form.

I move the IsEventUpdatedExternally call to SetUpdateRecordDetail() ahead of both cleanup branches, and keep its comment about running before navigation. The non-external NOON branch is unaffected, since it still requires !IsEventUpdatedExternally and works on the NOON entity. Between the old and new positions, UpdatedRecordDetail is used by the cleanup block for externally updated events. The SpaId/PlaId handling after it should see the same populated detail as before, but I will check that it does not rely on the cleanup having happened first.

Tests should cover four cases. An FAOP event with null LatDirection and LongDirection opens without throwing and leaves both null. Valid "N"/"E" values are kept, while "n", "X" and whitespace are cleared. An externally updated noon event with Lat3 "X" and Long3 "Q" reaches the form with both cleared. A non-external noon event keeps its existing behaviour.